The scripted level's command runner reports an unknown command correctly only when it is typed with no numbers. A mistyped command that carries numbers, such as "fly 3", prints "Cannot read: fly 3", which points the script author at the numbers instead of the command name. Unknown commands should always say "Unknown command", and only known commands with wrong or unreadable numbers should say "Cannot read".

Right now Run builds the expected number count with a switch on the command word, and anything it does not list falls to 0. That mixes up two cases: commands that take no numbers and names that do not exist at all. The failure branch tries to tell them apart with "wanted == 0 && n.Length == 0", but that branch only runs when the count is wrong or a number fails to parse. With no numbers, n is empty, so nothing can be NaN, and 0 always equals 0. The "Unknown command" text there can never print. A bare unknown word gets through and is caught by the default case of the later switch, while an unknown word with numbers gets "Cannot read".

I want each command name listed once, next to how many numbers it takes, in a static dictionary. Run then asks it first: a name that is missing gets "Unknown command" and returns before the count check. That check then only has to print "Cannot read", and the default case in the main switch has nothing left to catch, so it goes. This way the list of known commands is something you can see and look up, not inferred from which switch arm a name misses, and adding a command means adding one entry. I must keep the table matching the cases of the main switch. The line echo and the parsing still happen first, as before.

Tests should pin down that "fly 3" and a bare "fly" both print "Unknown command: fly", that "crouch 1" and "move 1" print "Cannot read", and that a valid "move 20 3" still runs.